A Manager who signs in does not reliably get Management › Import Prices and Export Prices in the main window. The tests only call the click handlers directly, so they would not notice if those entries were hidden. Managers need both entries offered in the menu.

The frmMain test shows the form as a Manager, checks that lblUser reads "Manager", and then invokes handlers such as importProductsToolStripMenuItem_Click through reflection. Calling a handler directly says nothing about whether a user can reach the entry from the menu. Whether these entries appear probably depends on the configured login type. Its default is changing from Regular to credential elsewhere, so the menu state for a signed-in Manager needs to be pinned down. That code still needs a look to be sure.

I am adding an assertion right after the status-bar check. It reads the private designer fields importProductsToolStripMenuItem and exportProductPricingToolStripMenuItem through reflection (NonPublic | Instance), casts each to ToolStripMenuItem, and asserts Available. I check Available rather than Visible because Visible on a dropdown item is false while its parent menu is closed. Available reflects whether the item itself is offered. The test should fail if either item is hidden for a Manager.